The dispatcher that turns a JSON element into a device request message holds its result in a local named `tmp`. That name says nothing about what the variable holds. In a method with about twenty branches that all assign it, the vague name makes the code harder to read and review. I want the local to have a name that states what it holds. Behaviour must not change: every tag must reach the same reader, and unknown or missing tags must still fail the same way.

GetDeviceRequestMessage is an extension on JsonElement. It reads the "_t" property with GetString and switches on the string. Each case calls one specific reader, such as GetChangeAvailabilityRequestMessage, GetSelmelixResetRequestMessage or GetDeviceEchoRequestMessage. It stores the result in a local declared as DeviceRequestMessage and returns that local after the switch. The default branch throws a JsonException whose text includes the tag value, so the local is definitely assigned whenever the return is reached.

The problem is only the name. `tmp` suggests a short-lived scratch value, but this local is the method's whole output. It is assigned in every one of the many case blocks, and a reader scanning them has to work out what `tmp` means. Renaming it to `message` matches the declared type, DeviceRequestMessage, and the method's name, so each assignment reads as what it is.

I also considered restructuring: returning straight from each case, or using a switch expression that maps the tag to the reader call. Either would remove the local entirely. I'm leaving the shape alone. The comment above the switch explains how a missing tag flows through the null-forgiving operator into the default branch. The default branch carries its own comment about throwing rather than returning null. Both comments are tied to the current statement form, and a structural rewrite would widen the review to control flow when all I want is a clearer name. Keeping the switch statement and each `break` also makes the change trivially easy to verify as behaviour-preserving.

Edge cases are about scope and definite assignment. The only other name inside the method is the parameter `element`, and the reader methods all end in "RequestMessage" rather than being called `message`. So the new local name doesn't shadow or collide with anything. Definite assignment is unaffected, because every non-throwing path still assigns before `break`. The default branch still calls GetString("_t") a second time to build the exception text, and that stays exactly as it is. A missing tag still goes to default, assuming GetString returns null, as the existing comment says.

Nothing outside this method refers to a local variable, so no callers or other files need to change. I need to replace every occurrence inside the method: the declaration, each case assignment and the final return. If I miss one, the compiler will report an unknown identifier, so a build is enough to confirm the rename is complete. The comments above the switch and in the default branch don't mention the variable, so they need no edits.

Because behaviour is unchanged, tests should pin that down rather than anything new. One test should check that each known tag is sent to its matching reader and comes back as the expected concrete request type; at least a sample across the OCPP, Selmelix protocol, Selmelix and plain device namespaces. Another should check that an unrecognised tag throws JsonException with the text "Invalid virtual discriminator: '…'" containing the tag. A third should check that an element without "_t" also ends in the default branch's JsonException. If such tests already exist, they should pass unchanged.